The Classification and Model Dictionary dialogs only behave when their unit already carries model data: the registration marks, the dictionary characters and the model counts. A user who adds one of these units and opens its dialog starts with a bare unit. Today the model lists may not reflect a rectangle drawn on the image window, and Delete may not clear it. Opening these dialogs through DialogStart with an ID should also work. A freshly added unit should work from the first use: draw a model, see it registered, delete it, and open the dialog by ID.

The current test for these dialogs hides the real user path. Before it builds a Classification unit 10 and a ModelDictionary unit 11, it fills each one with data: d0 to d10000 set to zero, a 1000-character "registered" string, a 48-character "string" and a 36-character "modelNum". It then draws a rectangle on the image window, leaves edit mode, and only checks afterwards that GetUnitFigure returns figure 0 as a rectangle. It never looks at what the dialog's own lists show. The dialog XML is also thin. It sets DialogKind and the display target, but it writes no DialogSetting.DialogList, no DialogCount and no DialogID. That means the start-by-ID path is not tested at all.

A unit added by a user has none of that seeded data. I think the dialogs read the registration marks, the characters and the model counts as if those keys always exist. On a bare unit, that read probably fails or returns nothing, so the lists never update after a figure is drawn. I still need to check exactly how the two forms load those keys and how they react when the keys are missing. The fix belongs in those forms. They should treat absent data as "nothing registered yet" and refresh their lists when the figure edit ends.

I could instead make unit creation write default data, so the dialogs never see a bare unit. I prefer making the dialogs tolerant. Scene files that users saved earlier already contain bare units. Defaults written at creation would also duplicate knowledge of the data layout in a second place. Whatever the dialog writes when a model is registered or deleted should be the only thing that gives the unit this data.

For the tests, I will move the setup into a private helper, WriteModelDialogs. It writes the two units with only their @item line and builds a complete dialog list. DialogCount is 2, and Dialog0 and Dialog1 point to Dialog_C and Dialog_M, derived from the unit number minus 10. Each Dialog_ section also carries DialogID, DialogKind as an Integer, and the display target. DialogKind must be converted with CInt, because the enum would otherwise be stored as the wrong type.

The first test keeps the drawing steps and checks the result inside the dialog's Using block, while the dialog is still alive. Figure 0 must be a rectangle. The first row of listModel must show the centre in the form "(x,y)", computed from figure(2) to figure(5) with CInt. Because CInt uses banker's rounding, the dialog has to round the same way for odd sums. The first row of listIndex must read "1", and btnDelete must be enabled. After btnDelete_Click, the centre text must be empty and the count must be "0".

The second test runs the program with "DialogStart" and "ID=C", then with "ID=M". It checks that ClassificationModelForm and ModelDictionaryForm open in that order, which exercises the dialog-list lookup on bare units. If RunProgram's startup path does not resolve dialogs by ID from that list yet, it needs the same review.